The time label that updates while the playback progress knob is dragged shows the right hh:mm:ss text. The code that builds it, though, calls the hours "minutes", the minutes "seconds" and the seconds "milliseconds". Anyone maintaining it is misled. The names should match their values.

The handler converts the knob position to seconds with mp3Time * (pBox_progressAdjust.Location.X - 5) / 318 and then splits the result. It takes adjusttime / 3600 as whole hours, (adjusttime % 3600) / 60 as minutes and adjusttime % 60 as leftover seconds. These values are stored in locals named minutes, seconds and milliseconds. The string written to lblMtime comes out correct, because the three fields are joined in that same order. The comments next to the code already describe hours and leftover seconds, so the names are simply wrong. Nothing in the arithmetic needs fixing.

I will rename the locals to hours, minutes and seconds and update the format call to use them. The output stays byte-for-byte the same. I considered moving to TimeSpan formatting. The "hh" field wraps at 24, while {0:D2} keeps counting whole hours past 24, so that would change behaviour for long tracks. I will keep the explicit arithmetic. A test should check that 3725 seconds gives 01:02:05, 0 gives 00:00:00 and 59 gives 00:00:59.